On the map's Profesionales view, tapping a professional's pin can throw, because the detail lookup only knows about salons. When the network is down, the map's places fail to load with no message. Tapping a professional should not fail, and a failed load should show an alert.

In the map view model, `_salons` is declared with no initial value, and only the salon branch of `LoadMonkeys` fills it. When `typePin == 1` shows associates, `ShowDetail` on Android loops over `_salons` while it is still null. That is a NullReferenceException inside an async void method. `LoadMonkeys` also has no try, so a failed `GetAllAssociates` call reaches the user as nothing at all. It also appends to `Monkeys` without clearing, so loading again stacks new places on top of the old ones. Two other view models catch exceptions and drop them in an empty catch, and one of them is started unawaited from its constructor.

I want `_salons` to start as an empty list instead of adding a null check in `ShowDetail`. That way the loop simply finds no match for an associate. I want `LoadMonkeys` to clear `Monkeys` first and sit inside a try. The two empty catches should call `AlertAsync("Exception", ex.Message)`, and the map's catch should probably do the same. While I am there, `Text_SalonName` becomes a string instead of an `ImageSource`, since it holds a name. The test should set up an active professional near 0, 0, open Mapa then Profesionales, and see and tap Ana's pin. After a short wait for the async void it should find no exception. It should then drop the API, reopen the map, and expect the "Exception" alert.